The quest map and screens are laid out for a smaller screen area than the game now uses. Level dots and characters cluster in part of the map, quest intro text wraps awkwardly, and the combat action buttons may crowd the title. Everything should fill the screen and stay fully visible.

The generated quest data holds hard-coded level dot positions. Dragon Peak's fourth level sits at (760, 340), and the other points follow the same small layout. Every coordinate grows by half: (760, 340) becomes (1140, 510), and the Whispering Woods points scale the same way. That is probably because the virtual screen is larger now. I am scaling the existing layout rather than designing a new one, so the relative shape of each quest's path stays the same. The content test asserts `level.PositionPoint` for that level, so its expected value has to become (1140, 510).

Other screens change as well. The quest start text should no longer wrap at "of the|forest!" or "On to the|mountains!". The tests need to show that dots, enemies and the knight sit inside `ResolutionBuddy.Resolution.ScreenArea`. They also need to show that action buttons stay on screen and do not overlap the "Select an action" label. The last level of each quest, at (1710, 510) and (1680, 900), is the most likely to spill off screen, so it needs a check.